The Remote3 client no longer matches the renamed enum members in the shared SCADA libraries. The user levels, control types, server operating systems, intervals and client IDs it refers to now have different names, so the plant view model and several other view models do not compile. The client must work against the current definitions with unchanged behaviour. Parameter editing must still be offered to the same users. The detailed operating state must still be fetched from PICS when a measurement lacks it. The same servers must still qualify for that lookup.

In this view model, the parameter-power getter lets a user through if `Location.IsSetParameterPower` is set or `Location.UserLevel < UserLevel.Write`. It also requires a "PLANTCTR" process and excludes `ControlType.ConnectionInhibit`. The measurement handler calls `SessionCtrl.AcquirePicsOpState` when "WTUR1/Tur1/TurStDtl" is missing, the link type is `ConnectionInhibit` and `IsAccessOpState` holds. `IsAccessOpState` checks `OperatingSystem.Pics` and a protocol of 1.66 or newer. `ParamWecEditGet` passes `Location.UserLevel < UserLevel.Write` into the edit wrapper. Every one of these names refers to an enum member that the shared libraries have renamed.

The members correspond as follows. `UserLevel.Write` becomes `UserLevel.Customer1`. `ControlType.ConnectionInhibit` becomes `ControlType.PICS`. `OperatingSystem.Pics` becomes `OperatingSystem.Dos`. I am updating the references rather than casting raw numbers or adding local aliases. Numeric casts would hide meaning and break silently if values move. Aliases would keep two vocabularies alive.

The risky part is the ordered comparisons. `UserLevel.Customer1` has to hold the same position that `Write` held. If it does not, the `<` checks quietly let a different set of levels edit parameters or bypass the location flag. The other files rely on the same ordering: `<= UserLevel.Service2` and `>= UserLevel.Customer1` there replace `SERVICE` and `CUSTOMER`. I still need to confirm the numeric values and ordering in the new enum. I also need to confirm that `Dos` really identifies the server kind that used to be `Pics`. The name looks odd for a PICS check, so that correspondence needs a look before I rely on it. The nearby comments still say "Write" and "ConnectionInhibit". It is probably worth wording them in the new terms.

The same rename touches the startup code (`IdClient.Remote3`, `Esld`/`Esdd`) and the aggregation code (`CommunicationExtended`, `Minutes10`/`Hour`/`Day`/`Month`). It also touches the availability code (`UserLevel.Developer`, `Interval.Week`/`Month`), so all of these have to change together for the build to succeed. A test should pin down four things. A user level just above and just below `Customer1` should get the correct `IsAccess` result and edit flag. A `PICS` link on a `Dos` server at protocol 1.66 should trigger the op-state fetch and add a Good signal carrying the measurement's timestamp. Protocol 1.65 should not trigger that fetch.